The HR component cache model declares several properties as always present even though they are often empty: Description, PrintDescription, DecimalPipe, StartDateName, EndDateName and MxKdType. With nullable reference analysis on, this gives misleading warnings and hides where null must be handled. These should be declared optional so the compiler reflects what the data actually holds.

In HrComponentCacheModel the string properties Description, PrintDescription, DecimalPipe, StartDateName and EndDateName are plain non-nullable strings with init accessors and no initializer. MxKdType is a non-nullable MxKdTypElementu. Nothing here ensures a value, so under nullable analysis the declarations promise more than the type guarantees. Since MxKdType is a value type, a missing value can probably only show up as its default rather than as "none". Elsewhere the same cleanup is going on: HrComponentModel.HrComponentContact is becoming nullable, and the mapping helpers take HrComponentContact?.

I'm annotating rather than defaulting the strings to empty, because an empty string would blur "not set" with "set to blank". Changing MxKdType to a nullable value type changes its shape for readers, so code that uses it directly will need .HasValue or ?? handling. I still need to check IHrComponentCacheModel's signatures and any mappings into these properties so they match. A test should confirm that a component with no description or MxKdType round-trips through the cache with nulls intact.